The smithy panel has handlers for the shop-purchase response and for inventory notifications, but nothing ties them to the widget's lifetime. So it may not react to a purchase result or an inventory change while it is open, and a handler could still be called after the panel is gone. The panel should receive both messages exactly while it is alive and stop cleanly when it is torn down, even during shutdown.

SmithyPanel2 already has onShopBuyGoodsResponse and onInventoryNotify, and it implements IDynamicLoadMessage. It has no initialize or terminate override that adds or removes them on gameMan.msgMan. Whatever wired them up before probably does not follow the widget's lifetime, which leads to missed updates or to calls into a dead widget. The sub-panels I am touching alongside this one have the same need: equipment, attribute, role backpack, main chat and main head.

I want one pattern everywhere. initialize calls base.initialize and then registers. terminate unregisters first and then calls base.terminate, so nothing can reach the widget while it is being torn down. Registration adds SHOP_BUY_GOODS_RES and INVENTORY_NTF under GameServerMajorId.MOL, and each uses the ThriftSerializerPool deserializer for its message type. Removal passes the same handler and deserializer, plus the trailing true flag that the other panels also pass; what that flag means in removeMessageCallback still needs a look. Keeping this in private registerNetworkMessage and unregisterNetworkMessage helpers makes the pairing easy to check.

The main edge case is teardown during shutdown. If gameMan or msgMan is already null, unregistering would throw, so I return early. I still need to check whether some other place also registers these callbacks for this panel; if so, a handler could fire twice. A test should open and close the panel and then confirm that each message reaches it exactly once while it is open. It should also confirm that no message reaches it after close, and that terminate does not throw when msgMan is null.